On Linux under Mono the app opens the controller's serial port but never receives anything, because Mono does not raise the port's DataReceived event. Connecting, reading the firmware version and uploading settings all stall. Reading the settings a second time also repeats sensor names, and the message that finishes the upload never reaches the registered listeners. The app should work under Mono as it does on Windows.

Right now the port is opened and DataReceivedHandler is attached to comPort.DataReceived, which Mono never fires, so nothing gets read. I'll check for Mono.Runtime and only in that case start a background thread. It loops while comPort.IsOpen, calls DataReceivedHandler(comPort, null) whenever BytesToRead > 0, and otherwise sleeps 10 ms. I prefer this to reworking the handler or making polling the default, because .NET keeps the event path it already has and the handler logic stays in one place. A handler that relies on its event args would break with null, so I need to confirm it only uses the port. If the port closes under the thread, the read can throw. I catch that and Debug.Print it so the background thread doesn't take the process down. The thread is a background thread, so it won't keep the app alive.

Two parsing bugs show up once the data actually flows. The sensor-name loop probably appends characters to Main.E_NameSensor[NumberSensor] without clearing it first, so a second upload doubles the name; I'll reset it to "" first. In the branch that sets ParsingCompleted and ComplitUploadDataFromController, the callback is not invoked for that message, so I'll call onMessageReceived there. Tests drive a stub controller on a pseudo-terminal. They should check that every sent line reaches the callback across repeated requests and that a deregistered callback gets nothing.